The DTO classes carry the same property sets copied several times over. TransactionMDRInformation and AggTransactionMDR each redeclare the full set of MDR rule fields: MDRValue, calculation method, BIN range, date range, amount range, limits, flat fee, Tahweel scheme and acquirer fees. MiGSAccount, MPGSAccount and CyberSourceAccount are identical shapes. When someone edits one copy, the others drift, and every gateway-account lookup has to be written once per class. The MDR rule fields and the gateway-account fields should each be defined once and shared, with no change to the properties each class exposes.

Right now TransactionMDRInformation declares TxnId, MDRCalculateValue and MerchantMDRExpTemplateId, followed by the thirteen rule fields from MDRValue through AcqFees. AggTransactionMDR repeats the same thirteen after its own Id, TransactionId and CalculatedValue. The three gateway account classes each declare Id, MerchantRefId and BankId and nothing more. Nothing in the types ties these duplicates together, so a generic query over "any gateway account" can't be written against them.

I'll pull the thirteen rule properties into a base class, MDRRule, and have both MDR classes inherit from it while keeping only their own identifying and calculated fields. For the accounts, I'll rename the current MiGSAccount shape to a GatewayAccount base class and make MiGSAccount, MPGSAccount and CyberSourceAccount empty subclasses. I prefer inheritance to an interface here. Interfaces would still make each class redeclare the auto-properties, and the duplication is the thing I'm trying to get rid of. Collapsing the three account classes into one type with a discriminator is another option, but the store is queried per type through Table<T>(), so the distinct classes have to stay.

One thing needs checking. Every class keeps the same public property names and types, but the declaring type changes for the shared properties, and derived-class properties typically come first under reflection. Any mapper or serializer that depends on property order, such as positional CSV output or column-index mapping, needs a look. The Stubs.Store table mapping also needs verifying, to confirm it picks up inherited properties for MiGSAccount and the others. Type names don't change, so any mapping keyed on them should still hold.

With the base type available, the three Get…AccountByMerchantRefId helpers can all call a single generic Ids<T> constrained to GatewayAccount. The shadow-balance code also has duplicated credit and refund blocks that I'm folding into one Move with a sign parameter. A test should confirm that each account lookup still filters on both MerchantRefId and BankId and returns only Ids. It should also confirm that both MDR classes still populate all thirteen inherited rule fields when read from the store.